The bankruptcy, auction and share-trading rules have gaps in their test coverage. Nothing checks that a company ending the month with exactly zero money is left alone rather than declared bankrupt. The auction test checks only the rival's region permit, not its other buildings. Nothing checks that share bundles stay unsold while the company has no headquarters, or when the buyer cannot pay. I want tests that pin down each of these behaviours, so that a regression in these money-sensitive paths shows up before players hit it.

Today the bankruptcy tests share a helper, NewGameWithRival. It starts a career game with rivals through AiTests.NewGameWithRivals. It then searches for a tile at least a few tiles inside the map edge, in a region that has a settlement, where the five tiles across and down are free. It points at that tile, clicks, and waits up to 120 frames for Player.localPlayer.hqBuilt. After that it waits up to 600 frames for the first AiPlayer's hqBuilt and returns that player. The player's headquarters placement and the wait for the rival are tied together in one helper.

The share test I want needs to place the player's headquarters on its own, and only partway through. It first fires the force_purchase_shares console command while the player has no headquarters. Then it places them. Then it empties the rival's balance and fires the command again. So I'll move the tile search, click and hqBuilt assertion into a separate static helper. NewGameWithRival calls that helper and keeps its rival wait. Existing callers see the same setup as before, and the new test reuses the same placement logic instead of copying the tile search.

For the month-end case, I start a new game and set the player's money account to exactly 0. I click Speed3 and run until TimeManager's today.Month is 2, with a 3000-frame cap. Then I run 60 more frames so that any bankruptcy screen raised at the rollover has time to appear. The test asserts that the month really is 2, so a timeout cannot pass silently, and that "Bankruptcy" is not shown. Zero is the boundary I care about. A negative balance should still trigger bankruptcy, as the existing GoBankrupt tests assume. If this new test fails, the game's month-end check probably uses the wrong comparison, and that code needs a look.

For the auction, the current test only checks that the full permit for the rival's headquarters region ends up with the local player. Before the rival goes bankrupt, I'll snapshot its buildings other than ai.hq into a list. The headquarters are torn down, so they can't be expected to change hands. After the auction ends, I'll assert that every building in that list reports Player.localPlayer from GetOwner. A short comment will state the rule: headquarters removed, region and other buildings go to the winner. If the rival owns no other buildings at that point, Assert.All passes on an empty list. That is acceptable, but it is worth keeping in mind that this part of the check then proves little.

For the shares, the first call happens before any headquarters exist. CountBundlesOwnedByCompetition on the player's CompanySharesAgent must stay 0. After placing headquarters, I set the rival's ai.money balance to 0 and record the player's balance. A second forced purchase must still leave the count at 0 and the player's balance exactly unchanged. The balance check matters because it catches a half-done sale, where money moves but the bundle does not, or the other way round.

Each new test wraps its body in try/finally and calls GameStart.Quit, so a failure doesn't leak game state into the next test. The share test, like the neighbouring ones, runs 60 frames before quitting. I expect no production code changes. These tests are meant to fix the existing rules in place. Any failure points to game code that needs attention.